When an infinity tower floor or a gold tower (dragon) floor ends, the client still reports the result through the old tower clear request. The server now expects the infinity clear request, which carries the run's game key and the floor step that was cleared. The finished floor also has to count as one game toward the repeat-game "repeat count" stop option. Today that count never moves, so repeat runs cannot stop after the requested number of games. The tower test should also cover a battle that is actually played to its end, rather than invoking the result handling directly.

Right now the battle code decides when an Infinity or Dragon game is over and then starts NSession.ProcessInfinityGameResult. Two callers do this: NEnemyManager, in the branch that sets GameClearWait before slowing time, and NRealTurnGameManager's result switch, in two places. That coroutine builds an InfinityTowerClearGame request. The SurvivalTests tower test calls ProcessInfinityGameResult itself with CLEAR and then with FAIL, so it never checks which request the live game end actually sends. It asserts a stage depth of 4, a single reward entry and 70 crystals on the clear, and GameFail as the game state on the loss.

I want one coroutine that sends the infinity clear packet. It should take the game key stored in TryGameData when the floor started. For clear_step it should send the floor's slot when no infinity depth is recorded, and the recorded depth plus one otherwise. Its reply handler does the rest. It resets ResultGameData and sets Success only for CLEAR. It clears Deck_Lives. It moves the game manager to GameClear after the wait time, or returns to the lobby if there is no game manager and no scene is loading. Finally it adds one to the repeat count stop option. On EXIT the packet is still sent, but the handler returns early, so there is no result screen and no repeat update.

The three call sites switch to this coroutine, and ProcessInfinityGameResult becomes private. Once nothing outside NSession calls it, nothing can quietly keep using the old request. I still need to check that no other code outside NSession relies on it. A loss also ends in GameClear, not GameFail, because the handler always moves to GameClear and only Success tells the two outcomes apart. The response reads only the header, so the depth, reward and crystal assertions no longer describe this path and have to go.

For the test, I considered calling the new coroutine directly, the way the old test called the old one. That would leave the routing inside NEnemyManager and NRealTurnGameManager untested, and that routing is exactly what changes. Instead, a helper plays the battle out. It waits for the battle to begin. While the state is BattleBegin and both sides still have enabled players, it deals each losing unit its full Hp as damage, credited to the first winning unit. It stops when the state reaches GameClear, within a fixed bound. Passing whether the deck loses lets the same helper clear the angel floor and lose the gold floor.

The test should pin down several things. Before the run it puts the repeat game in Infinity mode with a repeat-count stop of 5 and records how many InfinityClear packets the fixture server has received so far. After the cleared floor it expects Success, one more InfinityClear, and a current repeat count of 1. After the lost gold floor it expects Success to be false, the mode to be Dragon, and a second InfinityClear. Counting packets relative to the starting value keeps the test independent of earlier tests. Reading ReceivedPackets under its lock avoids races with the server thread.

Other pieces need attention too. The fixture server probably has to recognise the infinity clear request, answer it with a good ret_code, and record it in ReceivedPackets under the name "InfinityClear"; I need to look at that. The repeat state is shared, so the finally block must clear it before returning to the lobby, or later tests will inherit a repeat game.